The master-row import on the list page no longer lines up with the repository's current API: the named arguments it passes for acquiring a connection and for looking up an existing row by key use old names, so the list component breaks. The import must still treat a key that already exists as an update, and that includes rows that are hidden or soft-deleted, so it never tries to insert a duplicate key. The file also carries imports it no longer needs.

Today the import loop opens one connection through `Repository.AcquireConnectionAsync(operationName: "importMasterRows")`. For each row with a non-blank trimmed key it calls `GetByPrimaryKeyAsync(..., conn, forceMasterDatabase: true)`. A hit means `UpdateAsync` and `updated++`. The repository's parameters are being renamed: the connection label becomes `connectionName`, and the visibility switch becomes `includeSoftDeleted`. `EntityDetailsEdit` already moves from `allowShowHidden` to `includeSoftDeleted`. Because these call sites use named arguments, they have to follow the rename. I keep the named form rather than switching to positional arguments, because a positional bool next to the connection would hide what the flag means.

The lookup must pass `includeSoftDeleted: true`. A hidden or soft-deleted row still holds its primary key, so missing it would send the loop down the insert path and probably fail on the key. A test should import a key that matches a soft-deleted row and check that it is counted as updated, not inserted. The list's pieces are also being split into separate files in the same namespace. So the usings for EntitySearch, DetailView, Prints.Templates.ListView and the `SydaraDialogResult` alias probably have no users left here, but I'll confirm that the project still builds without them. Any other callers that use the old names still need a look.